The vehicle allocation call to the portal does not reliably release its web response and stream reader. If the read throws, or the close calls are skipped, the connection and stream stay open. Repeated allocations can then exhaust connections or hang. Resources should always be released.

Right now the code creates an HttpWebRequest to the ALLOCATION.aspx endpoint with vehicleid.Text. It assigns the GetResponse result to firebaseResponseCS and wraps its stream in a StreamReader. It calls ReadToEnd and then closes the reader and response by hand. If ReadToEnd throws, control jumps to the surrounding catch (Exception) and both closes are skipped. The response then stays open and holds a pooled connection, which can stall later requests to the same host.

I'll wrap the response and the reader in nested using statements so disposal happens on every path. That is better than moving the closes into a finally block, which would mean null checks and more nesting. The explicit Close calls can stay inside the block, since a second Dispose is harmless. The existing catch still swallows errors, so behaviour on failure stays the same. A test should check that a failing read still disposes the response.